Calls on loaded definitions and job results are full of explicit casts to IPersistanceObject and ISerializor that the declared types already satisfy. These casts add noise and hide real type assumptions. Remove the redundant casts so the code reads plainly. Behaviour stays the same.

In this helper, the job-definition and job-results paths wrap each value in a cast to IPersistanceObject before calling PropogateSaveStatus, and, where they return XML, in a cast to ISerializor before calling GetXML. The values come from clientJobs.LoadDefinition and the matching results loaders. Their declared types probably already expose both members, through interface inheritance or a base class, so the casts do nothing at runtime. I'll confirm that the unqualified calls bind to the same members before dropping the casts. If a type implements either member explicitly, the cast has to stay.

The same cleanup also touches other files, including numeric casts on chars and `as` casts that only restate the declared type. A useful regression check asserts that the XML returned for a loaded definition and for results is unchanged, and that the save status still propagates. One behaviour stays deliberately as it is: `results as TClientJobResults` still returns null for the wrong type.